Several gameplay scripts carry their explanatory comments in Italian, which most of the people maintaining them cannot read, and they hold public state that is written but apparently never read. In the control script, the tutorial highlight stores the suggested verb in a field even though the label already shows that text. The descriptive comments above the class and its members should be in English, and the unused state should go. Everything players see, including switches, tutorial highlights and the disabled-in-pause rule, must keep working exactly as it does now.

SingleControlManager tracks whether a control is pressed, whether the tutorial highlights it, and, for switches, an on/off state that the sprite shows and Switch reports to the object's components. Evidence(verb) sets Evidenced, copies the verb into the public EvidenceVerb field and, if EvidenceLabel exists, puts the verb in the label and turns the label on. EvidenceVerb looks like a write-only copy of what the label already holds. Before I delete it I still need to search the project for readers, such as tutorial scripts, and for serialized values in scenes or prefabs. Unity should just drop a stale serialized value, but that needs confirming.

This pass belongs to a wider cleanup that also drops other members nobody reads, so I keep it narrow here. I translate the block comments above the class, ControlsDisabled, Checked and Switch into English. I leave the short trailing comments on fields for now rather than turning a cleanup into a full rewrite. None of the logic changes. ControlsDisabled still depends on Master.Paused and the PLAYING state, the Checked setter still drives the sprite, and Evidence still fills and shows the label. I could keep EvidenceVerb as a convenience mirror of the label, but two sources for the same text can drift apart, and nothing seems to need it.

A test should check that Evidence(verb) sets Evidenced and that, when a label exists, the label shows the verb and is active. It should also check that Switch does nothing while paused or outside PLAYING, and that changing Checked still updates the sprite and notifies the components.